The clearing test file currently hosts the XSD, task-row, escaping and response-reading helpers that the ECS tests also rely on, so shared test infrastructure lives inside one screen's test file. The clearing tests also repeat the same long view-request XML in several places and read single database values through verbose row-and-column indexing wrapped in CStr. These helpers should live with the other shared test utilities, and the clearing tests should read shorter. The assertions stay as they are, so the change is easier to review and future screen tests have one obvious place to find helpers.

The clearing test file opens with a public module, ClrKit, that holds Xsd, TaskRow, Esc and Col. Its summary says these are "Request pieces shared by the clearing and ECS tests", so the ECS tests depend on a module declared inside the clearing tests. Deleting or renaming that file would break an unrelated test class. The shared test module, TestDb, already holds Request, Exec, Query and Codes. It is the natural home for these helpers, so I am moving all four there unchanged. TestDb is a module too, so calls such as Col(strRet(1), "TBLCONTROL", ...) in both test classes should still resolve without qualification. That is worth confirming with a build, and I should check that no other test file names ClrKit explicitly.

In ClearingTests, three fetch calls build the same "V" request by hand. It is a BRS_tOWClrEntrydtl row with branch 001 and product SB, a TBLCONTROL with the December date range, and an empty TBLCONTROLDEF HDU_PK_ID. Only the account id varies. I am adding a private ViewReq(strAcct) that wraps Req, so each test states only the account it cares about.

There is one small edge to this. The FetchV_ListsTheAccountsChequesWithTheirDetails request carries PayDet_GrdXml="" on TBLCONTROL, but the two requests in FetchV_EmptyKeyFieldAnswersV780AndNoAccountV017 do not. If they share one builder, those two requests gain an empty PayDet_GrdXml attribute. That test expects "Account must be given." for the empty account and V017 for A9. I expect the screen to reach those checks before it looks at the grid column, so the empty attribute should not matter. Still, I need to rerun that test to make sure its outcome is unchanged and not just assume it.

The other repetition is the pattern CStr(TestDb.Query(...).Rows(0)(0)), plus one bare .Rows(0)(0) assigned to a String for the SAM_tUnAuth PK_ID. I am adding TestDb.Scalar(strSql, ParamArray Args) that runs Query and returns the first cell through Convert.ToString. That reads the same as before for the status and RtnStatus columns. Convert.ToString turns DBNull into an empty string where CStr would throw, and the PK_ID read moves from an implicit conversion to an explicit one. None of the current assertions compare against a null column, so the expected values "M" and "P" and the PK passed into the "U" fetch should not change. An empty result set still throws on Rows(0), as before, which is right for a test helper.

I am not converting the Rows.Count checks on BRS_tClrLdgr. They assert on the number of rows, not a value, so Query stays the right call there. While I am in TestDb, it makes sense to also add NewScreen, which creates a WELNONO screen type with an empty ScrXmlSchema and ScrXmlCaption, and GridOf, which parses a TBLCONTROL grid column into a DataTable. These are generic helpers for screen tests. The ECS tests also move their Seed into the constructor, since xUnit builds a new instance per test and every test there seeded first. The clearing tests keep their explicit Seed calls for now.

No production behaviour changes here, so the existing tests are the check. Every ClearingTests and ECSTests case should pass exactly as before. That covers the V780/V017 fetch in particular, because of the new empty grid attribute, and the "U" fetch, because of the PK_ID conversion.